The campaign target business class now lives in the campaign namespace, but the campaign external actions still refer to it by its old location under Projects. That breaks the build or points to the wrong class. These actions must again open campaign targets as the campaign target type, both when executing an action and when preparing one, read-only or editable, with no change in behaviour.

This file sits in Nortavex.Business.CRM.Projects.Campaigns.ExternalActions. Both of its paths call OpenTypedItem with the generic argument written as Projects.CampaignTarget. ExecuteAction opens the target through portal with OpenStyle.Normal. The preparation method opens it through biItem when one is given and through portal otherwise, with OpenStyle.OpenReadOnly. From this namespace, Projects.CampaignTarget resolves to a type directly under Nortavex.Business.CRM.Projects. The class has probably moved into the Campaigns namespace, so that reference no longer compiles or no longer means the intended type. The same pattern appears in the sibling action classes, including the status-change action and a loop that opens targets one by one. All of them need the same edit.

I qualify the type as Campaigns.CampaignTarget rather than writing a bare CampaignTarget. Constants.Projects.Objects.CampaignTarget also exists as a name, so spelling out the namespace keeps the intent obvious and avoids accidental resolution to something else. The object id argument, the open styles and the try blocks stay exactly as they are. Only the generic type argument changes.

The remaining references across the project still need a search, since further files change too. A test should open a target through each path and assert that the returned item is the Campaigns type, both with and without biItem.